The UDF inventory fails in two ways. Building the deploy-order map throws when two package helpers share the same SQL object ID, even when the IDs differ only in letter case. Also, `GetUdfsRequiredBy` can return a cache that another thread is still filling, so callers see incomplete results. Duplicate IDs should be tolerated, and readers should only ever get a finished cache.

Right now `deployOrderById` is built by projecting each helper with a non-null `SQLObjectId` to its ID and position, then calling `ToDictionary` with a case-insensitive comparer. Any repeated ID, including one that differs only in case, throws on the duplicate key. My plan is to group by ID with the same `StringComparer.OrdinalIgnoreCase` and keep the first index in each group. The earliest position stands for that object's deploy order, which matches what the first entry would have meant before. Skipping duplicates some other way is possible, but grouping makes it explicit which one wins. A test should use two helpers whose IDs differ only in case and check that the lower index is stored and nothing throws.

In `GetUdfsRequiredBy`, the null check on `udfsRequiredByCodeUnitsCache` happens before `locker.EnterScope()`. The field is assigned an empty collection before indexing fills it, so a concurrent reader can return the half-built cache. I'll move the scope acquisition ahead of the check so the check and the fill both run under the lock, and update the comment to say so. Publishing a local only when it is complete would also work, but taking the lock first is the smaller change. The lock is probably not re-entrant-sensitive here, but `Clear` still needs a look to confirm it resets the field under the same lock.